The test methods in this file, and in several sibling test files, carry prefixes such as M13_, M12_, M18_, M02_ and QA1_. These tags mean nothing to someone reading a test list or a failure report, and the fixture already groups the tests. The test names should describe only the behaviour they check, such as Ads_OnlyEnabledAdsInTheirPeriodAreShown. This keeps test runner output readable and keeps naming the same across the suite.

Each [Test] method in this file starts with M13_, for example M13_Ads_PositionAndAd_AddEditListShowDelete, M13_Logos_AddWithPictureEditListOrderDelete and M13_Layouts_AddEditListDelete. After the prefix, each name already says what it covers: the area (Ads, Logos, Pictures, Layouts) and then the behaviour. The prefix repeats grouping that the fixture provides, and it is opaque to anyone reading results. I drop it and keep the rest of every name exactly as it is, so the descriptive part is unchanged.

I could have kept the tags in a Category attribute instead. Nothing in the lines suggests anyone filters on them, so a plain rename is the smallest and clearest step. The method bodies stay untouched: they still call Tag(), Position(...) and the DAOWeb_* classes in the same way. In the sibling file where tests pass a static body method to Fresh(...), that body's name carries the prefix too, so I rename both the test and the referenced method together. In this file the renames are only the public [Test] methods. I should search the project for any string references to the old names, such as filter expressions in build scripts. A quick grep will settle that. Data tags inside the bodies, like "m02kw" or "qa1查" in other files, are test data and not names, so I leave them.

No new behaviour needs testing. What matters is that the suite still compiles and discovers the same number of tests, and that each passes or fails as before under its new name.